Comments in the crystallography code, and in the array node classes of the math code, point at ticket numbers ("Bug #736", "Bug #923", "POST-Bug #1682"), design-document sections, "Stage" labels, and a C++ header with line numbers. None of these can be looked up from the source, and several go stale whenever the referenced material moves. Readers get pointers instead of explanations. The comments should stand on their own: keep the reasoning that explains the code, and drop the external bookkeeping. No behaviour may change. This is a comment-only cleanup.

In calculeFToResults, the comment about F2 staying at 1.0 when FTot is 0 starts with a ticket tag. The explanation after it is what matters: _atoms can be empty right after Init(), and the old default left Sigma[k] at zero, so Chi2 blew up. I'll drop the tag and keep the whole explanation. The USystematic block cites another ticket, a line range in b_structure_factor.h, and "same formula FFCalculeYChi2 uses". That file reference can't be followed from here and will rot. I'll reduce the comment to its intent, applying USystematic to F, and keep the formula F × sqrt(exp(-8π²·U_sys·s²)), since it documents exactly what the following lines compute with USystematicF2Factor.

GetResults and ResultLines each carry a "POST-Bug #1682" marker. The real point is that ResultLines() is the single source of truth shared with CountResultLines and GetResults, so the emitted order matches what the parser expects. That stays. Only the ticket reference goes, in both places, so the two comments still agree.

The same treatment applies to the array node classes in the math area, ArrayInteger and ArrayDecimal. "see Node.cs for the design rationale" becomes "as in Node". The "Stage 7:" prefix on RaiseGlobal's summary goes. The esd-expression-error-attribution.md section citation on the InEsdProbe early return becomes a plain note that during an esd probe the error is discarded and not logged. I'm rewording comments only and leaving every statement untouched, including the early return and the NodeError construction.

There is no logic to pin down with a new test. The risk is accidentally editing code while touching adjacent comment lines. Examples are the uSystematic != 0.0 guard, the isASF ternary choosing CalculeStructureFactorASF or CalculeStructureFactor, and the foreach over ResultLines(). The existing tests that compare GetResults output ordering against CountResultLines, and the structure-factor tests with a nonzero USystematic, should pass unchanged. A build confirms nothing else moved. I'll also grep for any remaining "Bug #" markers in these files to make sure the cleanup is consistent.